Two things go wrong around the main window. When the public-IP page the status bar reads comes back as a bare address with no single quotes around it, the background status-bar thread throws and stops. The status bar then stops updating, and the exception may take more down with it. The app should instead keep running and show a failure text in place of the address. Separately, asking the server to restart while it is already stopped should not stick around and quietly restart the next run after a forced close. Both need regression tests.

Today `th_showInfo` cuts the address out of the page by taking the text between the first two single quotes. With no quote in the page, `IndexOf("'")` gives -1. The increment turns that into 0, and the second `IndexOf` from 0 gives -1 again, so `Substring(0, -1)` throws `ArgumentOutOfRangeException` on the status thread. The fix in the main window checks both indices and falls back to "IP地址读取失败" when they don't frame a quoted value. That keeps the existing extraction for well-formed pages and is smaller than reworking the parsing.

To test it without touching the network, I start a loopback `TcpListener` on port 0. It answers every request with a minimal HTTP/1.0 200 reply whose body is just "127.0.0.1", with no quotes. I point `WebRequest.DefaultWebProxy` at that listener so whatever URL the method asks for lands there. I call the private `th_showInfo` through reflection on a background thread and record any exception, which arrives wrapped in a `TargetInvocationException`, so I catch plain `Exception`.

After a wait of 3000 ms I assert that no error was recorded and that the thread is still alive. The second check relies on the method probably looping rather than returning, so I should confirm that before trusting it. In a `finally` block I abort the thread, stop the listener and restore the saved proxy, so no other test sees the fake proxy. The listener thread swallows its own exceptions, since stopping the listener makes `AcceptTcpClient` throw.

For restart, I extend the existing stop/start test. After a clean stop I call `gui.Server.Restart()` while nothing is running, then start the server and force-close it. The test must still see "强制关闭或崩溃" and not an automatic restart. The server-side handling of a restart request made while stopped probably lives in the server class and still needs a look there; the test is meant to pin down that a stale request never carries into the next run.